When the form starts, the Font Management registry key under the current user is opened twice, and the first handle, used only for a null check, is never closed. Startup should open this key only once and always release the handle it gets.

Right now the code calls Registry.CurrentUser.OpenSubKey on the Font Management path with write access just to see whether the result is null. That RegistryKey is thrown away without being disposed, so its handle stays open until the finalizer gets to it. Then the same key is opened a second time inside a using block for the real work on "Inactive Fonts". Each startup where the key exists leaks one handle and does an extra registry open. There is also a small window between the two opens where the key could be deleted, so the second open could return null even though the check passed.

I'll open the key once in the using statement and do the null check inside it. A using block accepts a null resource, so when the key is missing nothing runs and nothing throws. The surrounding error handling, which logs failures such as access being denied and still lets the form start, stays as it is. A test should cover two cases. When the key is absent, startup should go on without errors. When the key is present, the "Inactive Fonts" handling should behave as it does today.